The vaccination summary report gives wrong figures in two places. The combined column for vaccine 6 dose 2 or vaccine 10 dose 1 ignores the birth-date, age and vaccination-form filters for part of the rows, so it counts doses from children outside the selected group. The thuonghan_CS column for vaccine 9 counts doses given at the child's own facility, when it is meant to count doses given at a different facility. Both figures should respect the same filters as the other columns and count the intended set of doses, because the report feeds official tallies.

The report is built as SQL text in C#. Several SUM(CASE ...) columns start with a WHEN condition held in a string literal, and then, depending on SearchParam.LOAI_NGAY_SINH and the comment about HINH_THUC_TIEM_CHUNG, further AND conditions are concatenated onto the same WHEN. For the column that counts vaccine 6 dose 2 or vaccine 10 dose 1, the literal ends as (vacxin_id = 6 AND thu_tu_mui_tiem = 2) OR (vacxin_id = 10 AND thu_tu_mui_tiem = 1), with no outer grouping. Because AND binds tighter than OR in SQL, every appended filter attaches only to the vaccine 10 branch. Vaccine 6 dose 2 rows pass whatever the birth date or vaccination form.

The fix is to wrap the whole OR in one more pair of parentheses in each place this literal opens a WHEN, so the appended conditions apply to both branches. The same pattern appears in four query variants in this file, near the ngay_tiem grouping and near the soi2 placeholder, and all four need it. I could instead rewrite the appended fragments to start with their own parentheses, but there are many of them across branches, and closing the group at the source fixes every path at once and keeps the tail unchanged. I still need to check that each appended fragment starts with AND and that the THEN is added after it, so the extra parenthesis closes before the filters and the SQL stays balanced.

The second problem is thuonghan_CS, which sums vaccine 9 rows where l.co_so_id = d.co_so_id. The column is meant to count doses given somewhere other than the facility on d, so the comparison should be !=. This appears in two query variants and both must change. One edge case: if either co_so_id is NULL, != gives unknown and the row is not counted. That is probably fine if the facility is always recorded, but I should check the data.

For tests, I want a child outside the birth-date or age range with a vaccine 6 dose 2 record, and I expect that record to be left out of the combined column under each LOAI_NGAY_SINH and HINH_THUC_TIEM_CHUNG setting. I also want one vaccine 9 dose at the child's own facility and one at another facility, and I expect thuonghan_CS to count only the second.